The layer list still declares a Default layer that nothing in the game queries, and its doc comments only repeat what the code already says. Trim the list to the layers that collision queries actually use, so the class stays short and readable.

Each Layer wraps a layer name. Its id is looked up through LayerMask.NameToLayer on every access, it converts implicitly to int, and GetMask combines several layers into one bit mask for Physics2D queries. Default sits beside the game-specific layers, but I expect nothing asks for it by this handle. For example, the hero's hit-box overlap in BodyHero asks only for Enemy, JumpDown and HideSpot. I still need to search the whole project, including the tests and their shared helpers, for any use of Layers.Default. Deleting it will make any remaining reference fail to compile, so the build itself is the check.

I am dropping the entry rather than keeping it "for completeness". Unity's built-in layer needs no wrapper, and the handle invites a mask that catches every untagged object by accident. Objects left on layer 0 behave exactly as before, because only the handle goes away. I am also removing the doc comments on id and GetMask, which say nothing that the members themselves do not. A test should confirm that the project builds and that existing mask queries, such as the hero's attack overlap, still hit the same colliders.